Loading all character data through AllLoadYurushitoData currently crashes with a null reference when the player table has never been saved, for example on a first launch. The existing comment even says so. The same crash can happen for the enemy data. Looking up the user's selected character hits the same problem. Loading should survive missing tables, leave those lists as they are, and report that no character is selected yet rather than throwing.

AllLoadYurushitoData loads the base list and the player list, then calls MergeYurushitoPlayerData. That method runs a foreach over YurushitoPlayerDataList. If the player table was never saved, the list stays null, and the loop throws. The existing comment admits this. MergeYurushitoEnemyData has the same shape over YurushitoEnemyDataList. Both merges also read YurushitoBaseDataList, so a missing base table is just as fatal. I could make the load methods fall back to empty lists. But that changes what "not loaded" means for every caller that checks for null. The smaller fix is to have each merge return early when either list it needs is null. That leaves the lists untouched, and I'll update the comment in AllLoadYurushitoData to say so.

In the user-selection path, LoadUserYurushitoPlayerDataList can return null, and the code then falls back to CreateUserYurushitoPlayerDataList. That creation probably depends on the player table, so it can also yield null. I'll add a second check right after the fallback and return null, meaning no character is selected yet. Callers of this getter still need a look to confirm they handle null. A test should run AllLoadYurushitoData with no saved player or enemy tables and expect no exception and unchanged lists. It should also confirm that the selection lookup returns null in that state.